CookiesHelper still lives in the old Zalvovex.EvleDor.Presentation.Util namespace and pulls in EvleDor and Reportes-era usings, so it does not fit the BrickControl presentation layer. Move it into the BrickControl namespace and drop references it no longer needs, so the project builds cleanly.

CookiesHelper is declared under Zalvovex.EvleDor.Presentation.Util. It imports System.Json, the EvleDor WCF ServiceAccess namespace, ReportesBusiness and its Business sub-namespace, several ReportesPresentation namespaces, and CA.Lider's ConfiguracionBC util. Sibling util classes are being moved to Zalvovex.BrickControl.Presentation.Util, and this helper has to follow so callers that import that namespace can still find it. I probably can't just add a BrickControl using and leave the EvleDor namespace, because that would keep two Util namespaces alive side by side.

I'll rename the namespace and strip the leftover imports, keeping only the System, Windows, Browser, Controls, Animation and Telerik ones. I still need to check that nothing in the class body, such as ACCESS_DATA_COOKIE handling or any JSON work, depended on the removed imports. Callers that still import the EvleDor namespace will need updating. The main test is that the project compiles and the cookie read/write behaviour stays the same.